The custom progress bar's caption is invisible whenever the bar has progress behind it. At a full bar the text is completely covered by the fill. The Top* and Bottom* text alignments are also swapped: top-aligned text lands at the bottom and the reverse. The caption should stay readable over the frame and fill, and each alignment should put the text where its name says.

Right now OnPaint draws the text first, and only when the control is wider and taller than 10 pixels and Text is not empty. The frame and the fill are painted after it, later in the method. So the fill paints straight over the caption, and at Value equal to Maximum nothing of the text survives. The fix is to reorder the work, not to add clipping or draw the text in a contrasting colour. The frame and fill code has to sit at the top of OnPaint, with the text drawn last. The old frame and fill code further down then has to go, or everything gets painted twice. While I'm in the alignment switch, I'll also fix the swapped line alignments: the Bottom* cases get Far and the Top* cases get Near.

The moved code has to keep its guards. The frame width is 20% of the height, clamped to between 1 and 3. The fill only runs when Maximum is above 0, which avoids a division by zero. The fill ratio is capped at 1 so it never overruns the frame. For the test, I'll render a 200×40 bar with Maximum 10, Value 10 and MiddleCenter alignment using DrawToBitmap, then set Text to "88" and render again. The central region must differ between the two images. That proves the text lands on top of a full fill.